When a role's target speed changes, the easing of the current speed toward the target shares one tween handle with the acceleration easing. Starting a speed transition kills any acceleration transition still running, and the reverse probably happens too. The two values then fight or stop partway, and movement feels jerky or ends at the wrong value. Speed and acceleration should ease toward their targets independently, so that one can change without cancelling the other. Both transitions must still stop cleanly when the manager shuts down.

In the switch on TargetSpeedData.CurSpeedDirection, each axis case kills _tweenJiaSuDu if it exists. It then starts a DOTween.To that moves the matching component of _CurSpeedData.Speed toward TargetSpeedData.SpeedValue over jiaSuDuTweenTotalTime, and stores that tween back in _tweenJiaSuDu. From its name, that field is meant for the acceleration tween, and other code in this class probably uses it that way. So the speed tween and the acceleration tween share one slot, and whichever starts last kills the other. The cleanup method at the bottom only kills _tweenJiaSuDu, so it catches at most one of them.

The fix is to give speed its own handle. I'll add a Tween _tweenSuDu field next to _tweenJiaSuDu and _tweenPos. In all three axis cases I'll kill and reassign _tweenSuDu instead of _tweenJiaSuDu. The kill-before-restart pattern stays the same, so a new speed target still replaces an older speed tween, and only speed tweens replace each other. I'll keep the shared jiaSuDuTweenTotalTime duration as it is. Whether speed needs its own duration is a separate question, and I don't want to change timing here. I also considered one tween per axis. The current code already keeps only one speed tween at a time across axes, so changing that would be a wider behaviour change than this bug calls for.

Edge cases: a speed change on one axis still kills a speed tween on a different axis. That is the existing behaviour and it stays. Calling Kill on a tween that has already finished should be harmless in DOTween, and the null checks cover a tween that was never started. The cleanup method needs a matching null-checked Kill for _tweenSuDu, or a speed tween could keep writing into _CurSpeedData after the manager is torn down. I still need to look at where _tweenJiaSuDu is assigned for acceleration, to confirm it doesn't also touch speed.

A test should start an acceleration tween, then set a new speed target before it finishes. Both values should reach their targets. A second speed target should cancel only the earlier speed tween. After cleanup, neither tween should still be active.